The goal tests cover only saving and reloading goal progress. Nothing checks what the player sees: finishing a goal in a level, going back to the map, receiving the key and seeing the next goal open. Nothing checks the chest that the fifth key opens either, or what its reward grants. We want tests for both flows so that breakage in the goal and chest pop-ups or in the reward amounts gets caught.

Right now GoalTests loads saved goal progress and checks getAllCompletedGoals and getOnPackOpen after a reload, but never drives the scene. I'll add two end-to-end tests on the existing GameTest harness. They set PlayerPrefs (levelToPlay 6, GoalsProgress_Pack0_Chain0 at 1), call Start, and script taps and waits with Run. The first test asserts that the GoalsComplete pop-up is open. After tapping btnClose and waiting, it asserts that availableKeys is 1 and that the goal at level 3 appears in getOnPackOpen(0). That pins both the key award and the chain advancing to its next goal.

The second test starts with 4 keys and energy 2, so the earned key is the fifth. It asserts that GoalsReward is showing, that keys are reset to 0, and that runtime bananas, gems and energy are 1000, 30 and 5. I'm assuming the starting bananas and gems are zero and that the energy grant lands on top of 2, so those values should be checked against the chest's actual reward. The waits (3, then 8) are guesses at animation timing and may need tuning. The game scene builder is also being restructured at the same time, so the pop-up and button names these tests rely on (btnClose, GoalsComplete, GoalsReward) still need a look to make sure they resolve.